When two icon documents are compared side by side, the compare view should treat the icon and connector pane editor as an icon editor, so its automatic zoom is capped at 2x. When the panes are not linked, a zoom change from one pane's zoom control should reach that pane.

Today the auto-zoom code caps the scale at 2.0 only when LeftEditor is an IconDocumentEditControl. The related screen-capture metadata, the sub-editor refresh and the view-model checks are all moving to IconAndConnectorPaneDocumentEditControl and IconAndConnectorPaneDocumentEditViewModel, so the icon editor is probably now that type. If so, the old check never matches and icon comparisons miss the 2x cap. The fix is to test for IconAndConnectorPaneDocumentEditControl here. Keeping checks for both types would leave a check that can never match.

The unlinked-pane branch routes a command to the pane whose ZoomControl issued it, but only when parameter.Parameter is ZoomLevel. Any other parameter type does nothing, as the comment there says. The zoom value probably arrives as a plain double, so that test fails and unlinked zoom does nothing. I will test for double instead and leave the AssociatedVisual lookup as it is. Tests should check that icon comparisons cap auto-zoom at 2.0, and that with the panes unlinked a double zoom value changes only the pane that issued it.